The resistance-curve workbench has three rough edges. Batch curves are built with whatever length and rotational stiffness the structure happened to have, not the values already in the form's boxes, unless the user edits those boxes first. Replacing an existing hinge pops a stray "replacing!" box, moves the hinge to the end of the list, and leaves the tree out of date. Copying a curve's data picks the curve by tree position, so it can copy the wrong curve, or fail, when only some hinges were analysed. Each action should use what the user sees and selects.

Right now the form load sets up a fresh Rebar, EBFRP and MPhi on objStructure and then goes straight to initializing the chart. It never reads txtL or txtkrot into the structure. So a user who opens the form, checks some hinges and runs a batch without touching those boxes gets curves built from whatever Length and RotationalSpringStiffness the structure held before. That is probably zero or a stale value. The fix is to copy Val(txtL.Text) and Val(txtkrot.Text) into objStructure.Length and RotationalSpringStiffness at load, so the box values count from the start. Any text-changed handlers that already sync these fields can stay as they are.

When a hinge is replaced after the user answers yes, the code removes it at lFoundIndex and then appends rdObjHingeMatch, followed by a debug MsgBox. That moves the replaced hinge to the end of HingeArray. The tree, which is built from HingeArray in order, is never refreshed. I'll assign in place at lFoundIndex so the order is kept, drop the debug box, and call PopulateMPRotTreeView(objStructure.HingeArray, tvwMain, False) so the tree matches. I'm passing False as the third argument and still need to check that it keeps the user's other checks and does not wipe them.

In Button6_Click, BuiltInResistanceFunctions.Item(SelectedNode.Index) assumes the result list lines up with the tree nodes one to one. It doesn't. A batch fills that list only for checked hinges, and a jack curve can come first, so the index can point at another curve or run off the end. Matching on keyP against the node's text is the right lookup, since keyP is the label the results carry. If Find returns Nothing, I'll tell the user to run a batch that includes that node and exit, rather than throw. The diagnostic box stays but reads P from the matched curve. Index lookups elsewhere in the form may have the same problem and still need a look.

A test should load the form with several hinges, check a subset plus the variable-axial-load jack option, and click the batch button. It should then check that the keys come out jack first and then the checked hinges in tree order. It should also check that a curve equals clsFF2 run on the default length with krot 0, and that the graph shows one curve per result.